Nothing currently checks what happens to an enemy's hidden hitpoint bar when the enemy dies over a sticker that cannot be stuck to and no other sticker is in reach. The bar should be destroyed along with the enemy rather than left behind, and that guarantee should be pinned down.

The existing test covers eating and checks that the progress image goes away and that hp reads 2/3. It does not exercise the death path where the enemy has something to drop but finds nowhere to put it. In that case the enemy sits over a collider on the "OnlySticker" layer whose Sticker has canStick false, and no other sticker is within reach. The risk is that this path ends early and leaves the enemy's hpBar behind. I want to cover it without touching the game code, so I only extend this test.

The test sets up that scenario in full. It gets a fresh enemy from Shelled and registers the DropGroup prefab, since dropping probably instantiates one. It gives the enemy an inactive bar, so the case is the hidden bar, not a visible one. It adds one DropItem, sets realHitPoint to 0, and destroys the enemy. After two frames it removes the glass and asserts that the bar object is gone, using Unity's null check on a destroyed object.